Several methods in the script object class use meaningless local variable names such as num, num2, num3, array, array2 and gameObject2. This makes the icon lookup, the component-to-object collection, effect spawning and the story option button layout hard to read and review. For example, it is not obvious which number is an X position, which is a Y position and which is a step. I want these locals to have descriptive names, and any pointless intermediate copies removed, so the code explains itself. Runtime behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. Five methods carry generic local names. The icon helper looks up a child by name with FindFromNameInChild, creates one from the prefab if none exists, and returns its ScriptItemIcon. It holds that child in gameObject2. GetObjectAll<Type> filters COMPONENTS by exact type and uses array and array2 for the behaviours and the GameObjects it builds from them. The effect spawner keeps the scale factor in num. The story button setup uses num, num2 and num3 for the starting X, the fixed Y and the horizontal step between buttons.

I am renaming each local to say what it holds. The icon child becomes objIcon. The two arrays in GetObjectAll become behaviours and objects. The effect scale becomes fScale. The button layout values become fPosX, fPosY and fStepX. The f and obj prefixes match names already in the class, such as fRotation and m_objStoryOptionButton, so the new names fit the existing style. In the destroy-all method, objectAll is copied into a second variable named array only so it can be iterated. I will drop that alias and loop over objectAll directly, which does the same thing.

I considered wider cleanup, but I am keeping this pass narrow. In the icon helper, a local named gameObject shadows the inherited property, and the code works around it by writing base.gameObject. Renaming that local would be a reasonable follow-up. Here I leave it alone so every touched line is a pure rename. The same goes for the null check on the result of ToArray in GetObjectAll. I keep it exactly as it is, because removing it would be a logic edit and not a rename.

The edge cases are mostly about not changing meaning by accident. Each rename has to cover every use inside its method. In the button setup, fPosX is advanced by fStepX only inside the branch that creates the option button. The talk-history button then reads fPosX whatever that value is. A missed rename there would either fail to compile or quietly reuse a stale value, so I will check both buttons read fPosX and fPosY. In the effect spawner, fScale must still become 0.01 only when isSpriteStudio is true, and it must still feed both the x and y of localScale. The foreach over objectAll stays inside the existing null check.

Nothing outside these method bodies should need to change. All renamed identifiers are locals, and no signatures, fields or serialized members change. The class should compile exactly as before. Nothing in the inspector or in prefabs can refer to these names. A project-wide search for the old names is still worthwhile to confirm none of them leaked outside the edited methods.

For verification, existing behaviour is the specification. A test or manual check should cover three things. First, requesting an icon twice with the same name reuses the existing child instead of creating a second one. Second, GetObjectAll returns one GameObject per component of the exact requested type, and the destroy method removes all of them. Third, the layout is unchanged: SpriteStudio effects spawn at scale 0.01 and other effects at 1. When the tutorial is finished and both buttons are created, the option button sits at the starting X and the history button sits one step to its left, both on the same Y.